The field and property comments on RALREVANStoreLoadingUi, and on its sibling data classes in the BririBex namespace, all end with a meaningless trailing "vri suf" fragment. Examples are "The depth vri suf." and "Gets the name of the lock vri suf." This junk also appears in the XML doc summaries and value tags, so IntelliSense and any generated docs show it. The comments should read as plain descriptions of each member. Code behavior must not change.

In RALREVANStoreLoadingUi, every field and property comment carries the same unclear "vri suf" fragment. This covers the three private field comments for _isShowloading, _lockName and _depth, and the paired "Gets…/Sets…" line comments above each property. It also covers the summary and value elements of the XML docs on IsShowloading, LockName and Depth. The text does not describe anything, and because it sits inside doc comments it reaches tooltips and generated documentation.

The fix is to drop the fragment and keep the rest of each sentence, ending it with a period as before. I am not rewriting the comments into better prose, even though phrasing like "is showloading" is awkward. A minimal, mechanical cleanup is easy to review and can be applied the same way across the sibling classes. Those include RALREVANItemPayType, RALREVANCzPayCode and RALREVANItem, plus probably more that need a look.

One edge case is a comment that is only "The vri suf." with no subject left once the fragment goes. In RALREVANCzPayCode that one becomes "The identifier." for _id, matching its property docs. In this class, every comment has a real subject before the fragment. Other comments, such as "Init the specified isshow, name and depth.", carry no fragment and stay untouched. No code, signatures or the [Hotfix] attribute change. A meaningful test is therefore just that the project still builds and that a search for "vri suf" across the namespace comes back empty.